Two problems in the game flow. If the game ends while time is sped up, the result screen and the screens after it keep running at that speed. And when the end-of-stage branch has nothing to save, the game never moves on to the next scene. Both should return the player cleanly to the normal flow.

When the game ends in GameManager, the over state clears the next-food slots, sends "over" to the parts, starts the end screen through gEnd and plays the end sound. It never touches Time.timeScale, so a fast-forward that is active at that moment carries into the result screen and probably further. I will set Time.timeScale back to GameConst.TIME_NORMAL in that state, before the end screen starts. That is better than resetting it later on scene load, because the result animation itself should already run at normal speed.

In the later state, the save path copies stats such as maxRecipeCombo and calls common.saveGame(). When that condition fails, the state only breaks. Nothing calls managerScene, so the flow probably stalls. I will add an else branch that calls managerScene(GameConst.SCENE_CHANGE), so that the no-save case leaves as well, still without writing anything. Tests should check two things. First, after a sped-up game ends, timeScale equals TIME_NORMAL. Second, quitting through pause back to the stage picker loads the menu and leaves the text of an existing save.txt unchanged.